Polygon outlines that we store without a closing point still carry redundant vertices once they have been simplified. A straight edge that runs through the first point of the ring keeps that point, so the outline reports a "corner" where there is none. Downstream geometry that expects every vertex to be a real corner then misbehaves. Simplifying a closed ring should leave only true corners. The list helpers should also live with the shared domain code instead of the underfloor-heating module.

SimplifyRoute treats its input as an open polyline. It merges collinear runs between neighbouring points, but it never compares the last point with the first. For a closed ring given without its closing point, a straight edge that passes through index 0 survives the merge. That can leave a middle-of-edge vertex at the start of the list, and the same kind of vertex can remain at the end. I want a ring-aware variant that first calls SimplifyRoute and then trims both seams. While the last, first and second points run straight on, I drop the first point. While the second-to-last, last and first points run straight on, I drop the last point. I stop at three points so a degenerate input still gives a triangle and never collapses further.

The straightness check normalises both segment directions and compares their dot product with 1 within the tolerance. A reversal gives −1, so a spike is kept, which seems right because it is a real turn. Coincident points would normalise a zero vector, so whether duplicates are removed upstream still needs a look. The helpers move into Domain.Common.Extensions along with GeometryExtensions, so the using directives in callers need updating. Tests should check a rectangle whose vertex list starts or ends midway along an edge: exactly four corners should come back, and a plain triangle should stay unchanged.